The container helpers in Module1 call shared low-level routines with short names that say nothing, such as cou, blr and bls. Every per-type vector and allocator wrapper (related names, IMs, dates, URLs, emails, phone numbers, addresses, groups, char pointers) goes through them. Anyone reading a swap, allocate or deallocate helper has to look up the target to learn what it does. The shared routines should have names that describe what they do, and every caller and doc comment should use those names. Behaviour must not change.

Each element type in Module1 has the same set of small helpers. One is a swap helper such as dag, dav or dbk. It casts what dae, dat, dbi and the rest return for both vector bases to _Container_base0 and calls cou. One is an allocator helper such as dkr, dkt or dlh. It returns blr(_Count, 4u, true), cast to the right pointer-to-pointer type. One is a deallocator helper such as djv, djz or dkp. It forwards to bls((void*)_Ptr, _Count, 4u). The max-size helpers return 1073741823u, which matches the 4-byte element size. So the per-type code is thin, and all the meaning lives in a few shared routines whose names tell the reader nothing.

The shared allocation file shows what those routines are. blr allocates _Count elements of _Sz bytes. A count of 0 gives null. A count whose byte size does not fit in 32 bits raises the native allocation error. Every block goes through @new whatever the aligned flag says. bls releases a block with delete(_Ptr, _Count * _Sz). bll and blm are the empty orphan and adopt hooks on the container and iterator bases. cou is the matching swap-all hook on the container base. Since those bases hold no iterator list, it is probably empty as well, but I still need to check its body before I give it a name. The string helpers bnl, bug and bmn are also opaque, yet they only read or tidy the in-place 24-byte string. So the need is readability, not a defect: I want names that say "allocate elements", "deallocate elements", "swap all on the container base", "orphan all" and "adopt".

I will rename them in place: AllocateElements, DeallocateElements, ContainerBaseSwapAll, ContainerBaseOrphanAll, IteratorBaseAdopt, and the String* names for the string helpers. Another option is to keep the short names and add descriptive wrappers that forward to them. That would leave two names for each operation and add a call hop to every helper, so I prefer the plain rename. I also keep the per-type wrappers like dkr and djv as they are. They carry the typed pointer cast and the fixed element size, and merging them into generic code would be a much larger change than this need calls for.

The rename must keep every argument the same. The allocators still pass 4u and true, and the deallocators still pass the original count with 4u. DeallocateElements relies on the count and size matching the earlier allocation, because delete receives _Count * _Sz. StringTidy is the one caller with different values, capacity + 1u and element size 1u, and those must survive the rename unchanged. The swap helpers must still pass the results of dae, dat, dbi and the rest, in the same order.

Module1 is a partial class spread over several files, so every call site has to move together or the build breaks. That includes the std-qualified copies in the other file, such as deh and dew, and the iterator constructors like dff and dfr that call blm. The doc comments also name the old routines ("before blm attaches _Pvector", "so bls never has to undo an alignment", "Applies bll"), and I want them to match the new names. I still need a project-wide search for any remaining references to cou, blr, bls, bll, blm, bnl, bug, bmn and the string-vector helpers, in files I have not opened yet.

The first check is a clean build with none of the old names left. Beyond that, a test should pin down the allocation contract through one typed wrapper such as dlh. A count of 0 should return null. A nonzero count should give a block that DeallocateElements accepts with the same count. Swapping two vectors through a helper like dag should exchange their contents and leave both vectors usable. A string that is tidied twice should free its buffer only once.